When projecting curves from a source run, a point whose projection fails falls back to its source rate. For shocked scenarios that rate is then treated as base and its spread over base added again, so the shock is counted twice. Fallback points should keep their source rate unchanged.

Right now, for each source curve in the run's regime, I compute a projected rate through a switch on CurveType. If the projection throws, the catch sets projected to source.Rate. After that, any point whose Scenario is not Base is rebuilt: the code treats projected as the projected base rate and adds the source's spread over base, as the comment says. That holds when projected really is a base rate. It breaks when projected is a fallback, because source.Rate for a shocked curve already carries the shock, so the spread gets stacked on top of it again.

The fix is a local flag, set only in the catch, that lets a fallback point skip the re-derivation. Checking whether projected equals source.Rate instead would be fragile, since a real projection can land on the same value. Base-scenario points don't change. I should also look at whether oas, which starts at 0.0, is used later for fallback points. A test should force the projection to throw for a shocked curve and check that the output equals source.Rate with no spread added, and that shocked points whose projection succeeds are still re-derived as before.